In the Star Fighter level reset code, the restore positions for aliens and bombs are written with a leading zero, as in 01. That reads like an octal or padded literal and is confusing. The x-coordinate should be written plainly as 1, with no change in behaviour.

In reset_level, the restore point is built as new Point(01, 48) and later as new Point(01, 144). It is used to put alien1, alien2, alien3 and the bomb controls back in place. In C# a leading zero does not make an octal literal, so 01 is just the integer 1. The code works, but a reader may stop and wonder whether it means octal, a typo, or alignment padding. Writing 1 removes that doubt.

I am only changing how the three literals are written, not their values, so the reset positions stay exactly the same. The y values of 48 and 144 have no leading zero and stay as they are. No other logic in reset_level changes: the visibility checks on d1, d2, d3 and the resetting of the dropb flags stay untouched. A behavioural test is hardly needed. At most, one could check that after a reset alien1 and the bombs sit at x = 1, y = 48, and alien3 at x = 1, y = 144, which is true both before and after the change.